Buying the bigger bed upgrade for the sleep activity changes nothing that the player can see. The bedroom still shows the same bed, and sleeping restores stamina at the same fixed rate. The bed the player owns should appear in the bedroom and should set how fast sleep restores stamina, so the upgrade is worth its coins.

Right now GameStateSleep uses a constant StaminaPerSecond of 1. The sleep activity's level, which the upgrade raises, never gets read, so it has no effect on sleep. I'll make the rate come from the owned bed's prop data, through a "StaminaPerSecond" property that I'll probably have to add to each bed prop. The owned bed is the prop for the "com.fitthefat2.activity_sleep" activity at its current level. Before any purchase the level can be 0, so I clamp it with Math.Max(1u, …) so that the first bed is the fallback. I'll put this in a static Bed accessor so that the bedroom can use the same lookup and the two can't disagree.

GameStateBedroom then has to place that bed's prefab from Shop/Activities/ and destroy any other bed prop it finds. It also has to refresh when a BedBought event fires, and stop listening in End. The test should buy the level-2 bed. It should check that Sleep1 is gone and Sleep2 is present, then sleep from 20 stamina for 10 seconds and check that stamina lands between 38 and 41, which is faster than the old 1 per second.